An enemy that spots the hero behind it turns its sprite around but often aims and patrols the wrong way, so it walks away from the hero or shoots at empty space. An enemy that turns toward the hero should face him, aim at him and patrol toward him. Separately, the beam should hurt every enemy in its path by the same amount, and that needs to be pinned by a test.

In GM_Boss's scan, a hit from the left ray always sets vt_player and vt_direc to Vector2.left, whatever way the enemy really faces. A hit from the right ray flips localScale.x, then compares the raw localScale.x against vt_player.x. The scale is not a unit direction and its sign does not mean left or right in the same sense as the aim vector, so the check can fail or pass wrongly. When it does fire, it negates vt_player but sets vt_direc to the opposite of the new aim, so the enemy aims one way and patrols the other. My fix turns the new facing into a direction as -localScale.x / vt_scale.x and compares that with vt_player.x. When they differ, it flips the aim and sets vt_direc equal to it, toggling isLeft as before. For the left ray I take the aim from vt_direc rather than hard-coding left. I avoid hard-coding the right-ray case to Vector2.right too, so that enemies whose starting scale is mirrored still work.

The test takes an enemy with positive localScale.x near the start and puts the hero 1.5 units to its right. It calls ScanPlayer and then asserts that the scale went negative and vt_player equals Vector2.right. A second test freezes two enemies by disabling GM_Boss and lines them up in front of the hero. It fires the beam and checks that both lost health and lost the same amount. HealthOf and Enemies are helpers I expect the test base to provide; that still needs a look.